The channel lookup helpers in ChannelIDPool are written with throwaway locals: GetCurInfo stores its result in a temporary before returning it, and each of the bool queries (IsThirsdSDKLogin, the change-account query, IsUseThirsdPersonalCenter, IsUseThirsdChooseMoneyUI) assigns a bResult variable only to return it. This adds noise to a class that is read often when new SDK channels are added. Please tidy these methods so they return their values directly. Every result, including the per-query defaults for an unknown channel, must stay exactly as it is.

Right now GetCurInfo calls GetInfo(SystemConfig.SDKName), stores the CIDInfo in tempInfo, and returns it. Each bool query fetches the current info, then evaluates a null-guarded conditional into bResult and returns it. The locals do nothing. They make each method one line longer and bury the only line that matters, which is the fallback default. Those defaults differ on purpose. The change-account query falls back to true when the channel is missing from the table, while login, personal center and choose-money-UI fall back to false. The comment on the change-account method already points this out, so I want that difference to stay easy to see.

I'll collapse each method to return the expression directly. I'm keeping tempInfo in the bool queries because it is referenced twice, once in the null check and once for the field. Inlining GetCurInfo into both places would call GetInfo twice and change how much work is done. The C# null-conditional with a null-coalescing default would be shorter, but it changes the shape more than a cleanup needs and makes the per-method defaults less obvious. I'm keeping the explicit (null != tempInfo) ? field : default form. The explanatory comments stay where they are. IsUseThirdPayUI and any other methods below aren't part of this pass, though they probably follow the same pattern and could get the same treatment later.

Behaviour must not move, so nothing outside this class should need to change. A test should pin down both channel cases. With an SDKName that maps to an entry, each query returns that entry's field. With an unknown name, GetCurInfo returns null, the change-account query returns true, and the other three return false.